Several locals in the UI scripts have names that are misspelled or say nothing about what they hold. In the user info graph code there is `sliveVal`, which is a typo for the slice count, and `temp`, which holds the leading power of ten. There is also a generic `obj` for the graph bar. The treasure and game-end screens have similar unclear names. These make the graph scaling math harder to follow than it should be. The names should describe their contents, and the graph's behaviour and output must stay exactly the same.

In `GraphInitalize`, the slice count is declared as `sliveVal`. It is passed by ref to `GetGraphMaxValueAndSliceCount`, whose own parameter is already spelled `sliceVal`, and then handed to `CreateBackground`. Inside that method, `temp` is 10 raised to the truncated Log10 of `maxData`. `topVal` is built from it through integer division plus one, so that topVal always sits above maxData. The doc comment even refers to "temp 1000", which shows the name leaks into the explanation. The else branch that instantiates a graph bar calls the bar `obj`.

I'm renaming these to `sliceVal`, `powerOfTen` and `bar`. Matching the caller's local to the callee's parameter name removes the typo and makes the ref round-trip obvious. `powerOfTen` describes the value better than something like `magnitude` would, and it reads naturally in the topVal expression. I'll also update the summary comment so its example says "powerOfTen 1000" and stays consistent with the code.

This is purely a rename, so nothing about the math changes. The sub-10 case, the Floor/Truncate equivalence, and the casts to long and int all stay as they are. The same clean-up applies elsewhere. `seck` in the treasure pump coroutine becomes `quarter`, since it is a quarter of `pumpTime`. `cd` becomes `gachaResult`, and `st` and `go` on the game end screen become `rankText` and `bgm`. Other files may need the same look. Every use inside each scope has to be renamed together, or the code won't compile.

No new behaviour needs testing. A useful check is that `GetGraphMaxValueAndSliceCount` still returns topVal 4000 and slice count 3 for a max of 3450, and topVal 10 with one slice below 10.